Tutorial flags are checked and set through bare integer indices (9, 10, 11, and others) across panels like RealPanel and GamePanel. Nobody can tell which hint a number means, and a typo silently breaks or duplicates a one-time hint. The indices should be readable by name, and behaviour must stay the same.

In RealPanel, the hint hand turns on once when either tutorial 9 or tutorial 11 is already set and tutorial 10 is not. It then marks 10 as done. GamePanel sets 11 on reaching displayed day 70, and it activates hands[5], which RealPanel hides on entry. So 11 is the diamond hint, 10 is the real-girl hint, and 9 is probably rebirth. That meaning exists only in my head, not in the code, and that is the whole problem.

I'm naming each index with a constant on AppData (TUTORIAL_REBIRTH, TUTORIAL_REAL_GIRL, TUTORIAL_DIAMOND). I'm not switching to an enum, because GetTutorial and SetTutorial take ints and the stored flags must keep the same indices. Every call site in GamePanel, IntroPanel, UIBonus, GiftPanel, NextLevelPanel and ProposalPanel has to move over too, and I still need to check that each constant keeps its old number. A test should confirm the values 9, 10 and 11, and that the hand shows once and then stays hidden.